The Company moon's level id (3) is defined in three places: a private constant in RoundManagerPatches, another private constant in StartOfRoundPatches, and a bare literal in GiftBoxItemPatches. Only a doc comment asks that they stay in sync. If one copy changes and the others don't, spawning and the gift box fix will silently check different moons. I want a single source of truth for this id.

Right now RoundManagerPatches has a private CompanyMoonLevelId of 3, and its doc comment warns that it must match StartOfRoundPatches.CompanyMoonLevelId and the literal in GiftBoxItemPatches. StartOfRoundPatches declares its own private copy and uses it in the OnShipLandedMiscEvents handler to decide whether to spawn. OnOpenGiftBoxClientRpc compares currentLevel.levelID against a raw 3. Nothing in the code enforces that the three agree; the only safeguard is that comment.

I'll keep the constant in RoundManagerPatches, since it already holds the documented one, and change its accessibility from private to internal. I'll delete the copy in StartOfRoundPatches and have both that class and the gift box check refer to RoundManagerPatches.CompanyMoonLevelId. A new shared holder class would also work, but it would add a type for a single value. All these classes are internal in the same namespace, so internal visibility is enough. The doc comment becomes a plain description, because there is nothing left to keep in sync. Behaviour stays the same: the value is still 3, and every comparison keeps its direction. The gift box check still returns early when levelID differs, and the ship-landed check still spawns on equality. A test would only need to confirm that both spawning and the gift box handler react to the same level id.